The thrift loading helpers in com.think.location use awkward local names: `datas` for a single loaded TextAsset and `Iprot` in Pascal case for a protocol local. These should follow normal C# naming so the code reads clearly and matches its surroundings. Behaviour must not change.

Right now `loadThrift<T>(string path)` loads a resource, casts it to TextAsset, and stores it in `datas`. That plural name is wrong for a single asset. The byte-array overload wraps the data in a MemoryStream and builds a TBinaryProtocol over a TStreamTransport. It keeps that protocol in `Iprot`, a capitalized local, which breaks the camelCase convention for locals. I'm renaming them to `asset` and `iprot`. Neither name leaves its method, so nothing outside needs touching. A wider cleanup, such as renaming `dict` or catching exceptions from `Read`, would change more than naming, so I'm leaving those alone.

Behaviour stays exactly the same. A missing asset or a non-TextAsset still falls through to the null return. Malformed bytes still make `Read` throw. A test, if one exists, only needs to confirm that a valid thrift resource still round-trips and that a missing path still yields null.